The XML doc comments on the move-up and move-down handlers still say they move the selected "item/configfile", but this list holds transceivers. Update the comments so IntelliSense and generated docs describe what is actually reordered, and don't mislead readers.

Two event handlers in this form move the selected entry in the list up one step and down one step. Their summaries call that entry an "item/configfile". That wording was probably carried over from a similar form that reorders config files. Here the list holds transceivers, so anyone reading the docs gets the wrong idea of what the buttons act on. I'll state that as "probably" until I check where the list's items come from.

The fix is wording only. I'll replace "item/configfile" with "transceiver" in both summaries and leave the param tags and the method bodies untouched. I could have used a neutral word like "item", but naming the real domain object is clearer. Behaviour doesn't change, so no test is needed. I still want to look over the rest of this file for other leftover config-file wording.